Generating a GSD file from the template is unreliable. If a template header or a key value contains characters such as parentheses, dots, brackets or plus signs, the substitution goes wrong or the export fails. Vendor or model names containing a dollar sign come out mangled. When something throws partway through, the output file can be left open and half written, and the user sees no message at all. The name check also accepts almost any string that contains an uppercase letter. Export should copy user text literally, always release the file, report failures, and accept only letters, digits and underscores.

The export routine reads the template line by line and rewrites certain lines. On the first four header lines it splits on ';'. On the Vendor_Name, Model_Name, Ident_Number and Bitmap_Device lines it splits on '='. In each case it calls Regex.Replace with tmp[1] as the pattern. That fragment is whatever text the template happens to hold, and it is handed to the regex engine unescaped. Any metacharacter in it changes the meaning. A parenthesis or bracket that isn't balanced throws. A dot or a plus can make the pattern match something different from the literal text, or nothing at all, so the line comes out unchanged. My fix is to wrap every one of these patterns in Regex.Escape so the old value is matched literally. I'm keeping Regex.Replace and RegexOptions.IgnoreCase instead of switching to string.Replace, so the matching behaviour stays as it is apart from the escaping.

The replacement side has a similar problem. In a Regex.Replace replacement string, '$' starts a substitution token. A vendor name, model name or author field containing '$' is then expanded or altered instead of written as typed. These are free-text fields a user fills in, so for the header line built from Vendor_Name and AuthorInfo, and for the Vendor_Name and Model_Name lines, I double every '$' before passing the string in. That way the text reaches the file literally.

Resource handling is the next issue. The StreamWriter is created before the loop, and sw.Close and sr.Close run only if the loop finishes. An exception from a bad pattern, or from indexing tmp[1] on a line that has no separator, skips both calls. The output file then stays open and partly unflushed. I'll declare the writer as null and open it inside a try. The finally block closes it if it was created and always closes the reader. Closing is what flushes the buffer, so that comment moves into the finally block. This doesn't stop a malformed template from failing, but the handles are now always released.

The calling method catches SystemException and copies ex.Message into a local that is never used, so failures vanish silently. Showing the message in a MessageBox is the least intrusive way to let the user know the export did not complete. It also stays within the existing catch block.

The name validation uses "^[0-9]|[A-Z]|[a-z]_\d*$". Because of how alternation binds, that means "starts with a digit" or "contains an uppercase letter anywhere" or "ends with a lowercase letter, an underscore and digits". So "A b!" passes. The intent is clearly a whole string of letters, digits and underscores. I'll replace it with "^[0-9A-Za-z_]+$", anchored at both ends. The '+' means an empty string is also rejected by the pattern itself, on top of whatever the earlier check in that method returns false for.

Tests should pin several things down. A template whose header fragment or key value contains regex metacharacters should have that value replaced correctly. A vendor or model name containing '$' should appear verbatim in the output. A template line that makes the loop throw should leave the output file closable and not locked. The validator should accept names like "ABC_12" and reject "A b!", "a-b" and mixed strings that only slipped through because they contained an uppercase letter.